The UI framework still asks the component framework for the old `IConfigurationService`. Toolbar, menu, context menu, shortcut, workspace and user-settings configuration should be read through `ISyritiaConfigurationService`, the configuration contract this framework now works against. Otherwise some lookups may come back empty or stop compiling.

This class keeps a lazily cached `configurationService` field typed `IConfigurationService`. Its `ConfigurationService` property fetches it from `ToolBarMainWindow.ComponentFramework.GetService<IConfigurationService>()` on first use. While the framework returns null, every access asks again. The same old contract is requested elsewhere: for shortcuts in `CreateRoutedCommands`, and for workspace layouts, context menus, the merged menu and user settings. The framework's new surface exposes `ConfigurationService` as `ISyritiaConfigurationService`, so a lookup by the old interface probably no longer finds the service, and the toolbar gets null.

The fix is to switch the field type, the property type and the generic argument together. I keep the lazy, null-tolerant caching as it is. The other files that request the old contract change with this one, and any remaining `IConfigurationService` call sites still need a look. A test should resolve the toolbar's configuration service through a framework that registers `ISyritiaConfigurationService`. It should check that a non-null instance is returned and cached. It should also check that a null result is retried on the next access.